The main window's menu bar has File, Units, Window and Help, but nothing for the helper tools. A user who wants the gas density calculator for the zone they were just editing, or who wants to copy loads from one zone to others, has no menu entry to reach either. I want a Tools menu between Units and Window with "Gas Density..." and "Copy Loads..." items that open those features. That way both are easy to find from the top of the window.

The form builds its menu bar from the MENUS string constant. It lists each top-level menu with its items as name=caption pairs, and the SUBMENUS string adds cascades. Handlers follow a naming pattern, for example mnuExit with its own handler, so the item names in the string probably map to methods named mnuX_Click. Right now the string has no Tools group. The form also raises events such as CloseApplicationEvent to whoever controls it. CalculateGasDensityEvent and EditLoadsEvent are what the controller probably already listens to for these two features, and I need to confirm they are declared on this form.

The least-effort fix is to add one more group to MENUS, placed after Units and before Window: "&Tools" holding mnuGasDensity ("&Gas Density...") and mnuCopyLoads ("&Copy Loads..."). Then I write two protected click handlers that only invoke those events with the null-conditional call. I keep the work of deciding which zone's box last had the cursor with the existing event subscriber, not the form. A hard-coded MenuItem setup would skip the string-driven builder, so I stay with the string. The access keys G and C appear only once within the new group, and T does not clash with the other top-level access keys.

To test this, open the form and check that Tools appears between Units and Window. Clicking each item should raise the matching event exactly once. With no subscriber attached, the click should do nothing and throw no error.